The collective-vacation report (Férias Coletivas) currently treats the chosen start and return dates as an ordinary vacation search. Employees end up selected, or left out, on the wrong basis. The report should match vacations by their collective-vacation period, as users expect.

Today the property in Folha.Relatorios builds a FuncionarioFiltro from the distinct IdFuncionario values that feriasBiz.Busca returns. The search gets a FeriasFiltro with only DataInicio and DataRetorno set from DataInicioPeriodoFerias and DataTerminoPeriodoFerias. With nothing more, the search probably uses its default period interpretation, which is not the collective-vacation period. So the employee set feeding the report is probably wrong.

The FeriasFiltro already offers TipoPeriodoFiltro with a PeriodoFeriasColetivas value, so I set that here. I am not post-filtering the results or adding a new query. The WinForms filter property for the same report builds its own FeriasFiltro and needs the same setting, so the employee list and the report itself agree. Whether other callers of Busca expect the default needs a look. A test should pin down that only vacations in the given collective period select an employee.